In AppSequence, the public sequence-name constants ItemUnit and Invoices sit at the top of the class, ahead of the allocation methods. The maintainer wants the methods first and these names grouped at the end of the class, with no change in behaviour, so the class reads method-first.

AppSequence is a static helper that hands out sequence values. NextLongAsync, NextIntAsync and the formatter that builds "{prefix}-{year}-{n:D7}" take the sequence name as a string. The two well-known names, ItemUnit and Invoices, are declared as public const strings right under the class opening, so a reader meets data before the methods that do the work. The request is only about ordering: move both constants, with their doc comments, to the bottom of the class after the last method.

The values and names stay exactly as they are. Const members in C# can sit anywhere in a class, and callers use AppSequence.ItemUnit and AppSequence.Invoices by qualified name, so no other file needs to change. I am not renaming them or grouping them into a nested class, because that would break every call site for no gain. The build passing is the check; no new test is needed, since the stored sequence keys "ItemUnit" and "Invoices" stay the same.